When a salary declaration holding a Table C income line in version 4 is upgraded to version 5, the line loses everything except its share plan description. The resulting bare row is not accepted by any table line, so the upgrade produces broken or incomplete data. Every stored value of a V4 line should carry over into the V5 line.

Right now V4 does not implement IEnvelope.Migrate itself, so migration goes through the base row's implementation. As the situation stands, that yields a bare row carrying only SharePlanDescription. No table line accepts such a row, so the realization date, the counts, the grant and vesting dates, the market values, the blocking period data, the currency rate and the CH versus abroad income split are all lost or rejected.

I'll give V4 an explicit IEnvelope.Migrate that builds a V5 with object-initializer assignments for every property V4 stores, cast to TableCIncomeLineType, which is probably the type callers in the envelope chain expect. That is simpler than widening the base implementation, which has to stay generic across row kinds. It does assume each V4 property has a V5 counterpart of a compatible type, which the compiler will check. If V5 adds fields that V4 lacks, those stay at their defaults. Whether that is acceptable still needs a look. A test should fill every field on a V4, migrate it, and assert that each value comes through on the V5 and that the result is accepted where a table line is expected.